The battle UI scripts (fighter cards, level-up panel, new-skill panel, fight panel, battle tutorial) check nearly every inspector reference for null before using it. When a prefab is mis-wired, the UI quietly skips that element: a blank name, an HP bar that never moves, a button that does nothing. Nobody gets an error pointing at the broken wiring. These components should assume their references are set and fail loudly when they are not. While touching the fighter card, its level label should come from localization like the other battle texts instead of a hard-coded "Lv" prefix.

Right now FightElvesControl wraps each use of image, hpBar, labName, labLevel, labHp, statusIcon and labIcons in a null check. The same pattern runs through the neighbouring battle panels. Every one of these fields is a required inspector reference. None of them is an optional part. So the checks do not handle any real case. They only turn a setup mistake into missing visuals: RefreshBar lerps nothing, the flicker coroutine toggles no alpha, and RefreshIcons does nothing. Then someone has to work out by eye which reference is unassigned. I would rather get a NullReferenceException at the exact line.

I could keep the guards and add a Debug.LogError in each branch, or add one validation pass in Awake. Both keep extra code around for a state that should never ship, and the per-branch logging would double the noise. Dropping the guards is the smallest change, and it makes the field contract obvious from the code. While I am in ShowInfo, the labLevel text stops concatenating "Lv" with the level and instead formats info.level through Localization.Get("k5258"). That puts it in line with the k5254–k5257 strings the level-up panel already uses. That key needs an entry in the localization tables with a placeholder for the level, and I still have to check that it exists.

I have to keep the guards that protect data rather than wiring. ShowInfo still returns early when there is nothing to show, probably a null info. The hp/maxHp ratio still falls back to 0 when maxHp is not positive. RefreshIcons still treats a null icons list as an empty string. The flicker step is still 0 when times is not positive. The done callback still gets a null check. The same approach applies across the other battle scripts: the ok-button hookups in Awake, Panel_Fighting's SetActive helper, Bind, BindRow and FindButtons, and the tutorial's tips and hpBarMark. In Panel_GetNewSkill.Show I am also dropping the fallback that turns a null infos list into an empty one, so callers must pass a list. Those call sites still need a look. Panel_Fighting's MaxMsgLines can become private while I am there, but I still need to confirm nothing outside the class reads it.

A test should check that a fully wired FightElvesControl behaves as before: the HP bar animates from its current fill toward hp/maxHp, the HP text reads "hp/maxHp", the status icon hides for an empty sprite name, and alpha ends at 1 after flickering. It should also check that the level label shows the localized k5258 format, and that leaving a required field unassigned raises an exception instead of passing silently.